Across the Calrito.Dts wrappers, every accessor that turns a native handle into a managed object does it in two steps. It stores the mapper's result in a temporary local (sometimes typed object, sometimes MappedObject or DtsObject) and then casts that local with `as`. The temporaries add noise, use different types from one accessor to the next, and hide that each accessor is just "map, then cast". I'd like these accessors to return the mapped and cast object directly. Behaviour must not change, including returning null when the mapped object is of another type.

Right now each connector and pattern getter in this file calls the native function, throws through DTS_ObjectMapper.createException on error, and then builds the wrapper with DTS_ObjectMapper.createObject from the handle and type in the Oinfo struct. It puts that result into a local declared as object, for example theDbDiagTroubleCodeConnectors or theDbTableRowConnectors, and returns the local with `as` against the target interface. Examples are DtsDbEnvDataConnectors, DtsDbSubComponentParamConnectors, DtsDbMatchingPatterns and DtsDbTableRowConnectors. The local is used only once. Nothing reads it again, and the code does no null check or logging on it. Other wrapper files do the same thing with MappedObject or DtsObject as the local's type. In one file it even casts twice, first `as DtsObject` and then to the final type.

What I want is one expression per accessor: `return DTS_ObjectMapper.createObject(...) as TargetType;`. I'm not adding a generic helper such as a typed createObject<T>. That would change the mapper's surface and would need a look at every caller. Inlining keeps the behaviour of each method exactly as it is, and it works the same in files whose locals are object and in files whose locals are MappedObject. An `as` on the call result gives the same value as an `as` on a local of any reference type the result fits in. The double cast through DtsObject in the fault-memory code also reduces to one cast with the same result, because an object that passes `as DtsDbFaultMemory` is probably also a DtsObject.

Edge cases: a mapped object of an unexpected type still gives null, not an exception, and createObject returning null still gives null. The error path before the mapping call stays the same, so exceptions still come from createException first. The comments above the returns explain the null-on-mismatch behaviour and the mapping by type code. They stay and still fit the single expression. I need to keep them next to the return and not leave them stuck to nothing.

The same cleanup goes into the sibling wrappers: access keys, CAN filter lists and entries, the sub-component param connector lists, com primitive and parameter accessors, and fault memories. That keeps the pattern uniform. Tests should check, for a few accessors, that a native success returns an instance of the expected interface, that a mismatched type code returns null, and that a native error still throws the mapped exception.